The view-model files carry a build-up of `using` directives that nothing references: view namespaces, security, resource and service namespaces left over from earlier work. They clutter the headers, raise IDE warnings and hide the real dependencies. We want these files to import only what they actually use, with no change in behaviour.

This file imports `EvraTo.Framework.Common.Module.Views`, `EvraTo.Framework.Common.ViewModel.V3.Security`, `EvraTo.Framework.Common.Module.Resource` and `EvraTo.Framework.Common.Services.Default.V3`. As far as I can tell, none of their types is referenced here. The same pattern repeats across sibling view models, where Favorites, PTW, Hotwork, ConfinedSpace, Catalogue and Helpers namespaces are pulled in and unused, probably from copy-paste. The view-model layer importing view namespaces is the clearest sign of stale coupling.

I am only deleting directives, not reordering or regrouping the rest, so the cleanup stays easy to review across many files. The risk is extension methods or attribute types that resolve through a namespace with no obvious call site. `Services.Default` and `Module.Helper` stay, and I still need to confirm each removal by compiling. A type-name ambiguity can also appear or disappear once a namespace is gone. There is no runtime behaviour to test, so the real check is a clean build with no new errors in these files.